Calculating a cumulative access level fails whenever an account's security attribute has no program assigned. The Program_id value is read unconditionally, so attributes that are not tied to a program cannot have their access level computed. Those attributes should work, and the program should be sent only when one exists.

Right now the method builds an argument dictionary for the DataFactory lookup. It reads Account_id.Value, SecurityAttribute_id, and SecurityAttribute.Program_id.Value, and the existing comment says both values must be set before the call. A security attribute with no program is legitimate, and reading .Value on a null Program_id throws, so the whole calculation fails for those attributes. Account_id is different: a missing account really is a caller error, so that strict read and its precondition stay as they are.

The fix is to check Program_id.IsNull and add "program_id" only when it holds a value, rather than sending an empty string or a sentinel. Leaving the key out means the server does not receive a fake program. The server side probably handles a missing program_id, but that still needs a look. I will update the comment to match. Tests should cover an attribute with a program, where program_id is present, and one without a program, where the key is absent and nothing throws.